In 012's device page, a MAC typed the way it is written on the device should end up as the MAC that the menus later use to reach that device. A MAC that is short a byte should be refused. A MAC that matches no device should get no settings, so 012 reports that it cannot get them. The device tests should address the shipped devices by their real MACs (the 00-11-22-33-44-xx family, with the N5001 at …-01) rather than made-up ones. Then a test passes only when the right device actually answers, and a typing mistake cannot quietly reach some other device.

Today the device tests talk to MACs such as "02-00-00-00-21-01" for the N7821 MQTT round trip, and the other suite uses "02-00-00-00-18-01". These do not look like the shipped devices' addresses. A test could therefore pass without proving that the right device was reached. I am moving the MQTT set/get pair to "00-11-22-33-44-03" and the settings round trip to "00-11-22-33-44-01". That means a successful read has to come from the device that really carries that MAC.

The harder part is the path from text to device. The device page turns the typed string into a long through DeviceDataParse.MACStringToInt64, and the device is saved with that number. The menus turn the number back into a MAC with BitConverter.GetBytes and BytesToMACString. Those two directions must agree on byte order. If they don't, a MAC typed exactly as written comes back reversed or shifted and misses the N5001. I want the parser to match what GetBytes undoes, rather than adding a separate conversion in the menus, because the menus probably share that conversion elsewhere. The edge cases are a string with only five groups, which the parser must reject instead of padding, and a well-formed MAC that belongs to no device. For the unknown MAC, GetNetWorkDeviceSettingData should return null rather than falling back to some other device.

The tests should pin three things. The first is parse, then GetBytes, then format, which must give back "00-11-22-33-44-01" exactly, and that MAC must fetch non-null settings for model 5001. The second is that "00-11-22-33-44" is refused. The third is that "00-11-22-33-44-09" yields null. The shipped devices' configuration and whatever resolves a MAC to a device still need a look, so they agree on these addresses.